Scene setup parses UIServerNix page strings ("name:panel,panel") in two places, and the two copies disagree. The scene builders' private helper turns a page with an empty panel list into a single blank panel name, while the canvas builder gives it no panels. Pages added later should parse exactly like pages given at creation, from one shared place.

Today the Ui builder that attaches a UIServerNix sizes a fixed Page array and fills it inline. It splits each entry on ':' and gives an empty panel part an empty array. Separately, Scenes keeps a private AddPages that appends to ui.pages, but its panel list comes from page.Split(':')[1].Split(','), so "DialogMessage:" would yield one empty panel name. Other scene files already call that helper to register popups on demand, so the divergence matters.

Rather than patch the Scenes copy and keep two parsers, I'll move AddPages into Ui as a public method. It copies the existing pages into a list, appends the parsed ones and writes the array back. The builder then starts from an empty array and calls the same method. Scenes drops its copy and calls Ui.AddPages, and the lookups that skip pages already present stay as they are. Tests should pin down that an empty panel part gives zero panels, and that pages added after creation keep the earlier ones in order and are in place before UIServerNix.Start reads them.